The tweaks system only reads its values once, from one fixed resource, when the game starts. After that nothing can ask it to read them again, and nothing can tell which file the current values came from. Other code, and the debug build's cheats, need to refresh the tweaks while the game runs, read a different tweaks file for testing, and switch back to the usual file.

Today the static Load reads TWEAKS_RESOURCE through Resources.Load<TextAsset>. It deserialises that into a new Instance, or builds an empty TweaksSystem if the asset is missing, and logs a count of int and string tweaks. The resource name is fixed inside Load, so reading a different file means changing code. The resulting Instance also carries no record of where its values came from. I'll make the public Load() delegate to a private Load(string file) that records the file name in a CurrentConfigName property with a private setter, and I'll add the file name to the log line. A Sync(onDone) instance method reloads from CurrentConfigName and then calls onDone through SafeInvoke, probably an extension that tolerates a null callback; that needs a look. A callback keeps room for a later asynchronous fetch without changing callers. DebugSync(forcedFile) loads the named file, and the string "None" maps back to the usual resource, which suits a selector that offers "None".

One subtlety is that Load replaces Instance. Sync and DebugSync therefore leave the object they were called on stale, and callers must read TweaksSystem.Instance again afterwards. A missing forced file falls through to an empty TweaksSystem, and that still records the forced name. I'm also adding a settable sync interval, kept in a static field that defaults to 3600 seconds, for whatever schedules syncs. Tests should check that CurrentConfigName follows a DebugSync, that "None" restores the default resource, and that the Sync callback runs.